Cancelling a remote task that has been added but not yet picked up by any session does nothing, so a session can still take it and run it afterwards. Cancelling such a task should stop it from ever being executed. Separately, the form should not end up with a null port list when it is opened without port ids.

The cancel handler reads the selected task's IdTask and State from lvLogType. It then picks an update. Working and Monitoring tasks get isDone set to the Stop type. WaitDecision tasks get idSession=-2 and isDone=1, so they count as finished and no answer is sent. A task in Added state matches neither branch, so nothing happens. The row stays open and a session can probably still claim it. Marking it done with idSession=-2 keeps a session from taking it. That is the same outcome WaitDecision needs, so I add Added to that branch rather than write a third one. Sending Stop would be wrong here: nothing is running yet to read it. I also reword the comment to cover both states. A test should cancel an Added task and check that its row has idSession=-2 and isDone=1, and that Working and Monitoring tasks still get Stop.

In the constructor, `ports` is set straight from portIds, which can be null, as the visibility check on btSelGroup shows. I default it to an empty list so later uses of `ports` probably don't need null checks. The visibility expression still tests portIds, so it does not change.